NamingRightPage should be built entirely in code, without the XAML machinery. Its view tree is already built in code, but it still depends on XAML-generated field declarations and the compile attribute. Its row template also goes through a separate helper object. Its construction is spread across two partial files. The page should build and run from code alone, with one clear definition of each part, and the naming list should keep working.

This file's InitializeComponent builds the whole tree and assigns Main, Naming, NamingText, Receive, ReceiveText, NamingDel, lwPlace and ReceiveDel. It never declares them, so they probably come from XAML-generated code. Once that code is gone, I have to declare them here as private fields. Both partial files carry [XamlCompilation]. This file has a parameterless constructor that calls InitializeComponent and then sets BindingContext to a new NamingRightViewModel. The other part has a second constructor taking a UserDataModel. I'm dropping the attribute and the parameterless constructor here. Construction and the BindingContext assignment still need a look wherever they end up, because every binding, BeNaming included, depends on the view model being set after the tree exists. The Voice.API using appears to be unused.

For the bidding rows, the template currently comes from a BeNamingItemTemplate instance given root = this. I'd rather point the DataTemplate at a factory method on the page itself. That matches how the other pages are moving to page-owned template factories, and it removes the back-reference object. The bid handler's logic lives in the other part. Whatever now wires the row buttons has to reach it. A test should construct the page, confirm the named fields are non-null, and check that the bidding list creates one row per BeNaming item.